Code in the local push notification manager calls native notification entry points on NativeAttachManager by names that the class does not provide, so that code fails to compile or link. Those callers need entry points under their own names, routed to the existing native notification calls.

NativeAttachManager already exposes DeleteNativeLocalNotification, DeleteNativeLocalNotificationWithId and SetNativeLocalNotification, and those route to the native side. LocalPushManager refers to the same operations under other names: ReportAllUserUpdates and ReportAllUserNotifications for clearing every notification, SendTypeNotification and SendEventId for clearing one by id, and SendVoiceControlOption and SendEnemySkillList for scheduling one with an id, a message and a delay. It is unclear why those names were picked. Renaming the call sites in LocalPushManager is an option, but the least invasive fix is thin static aliases that forward to the existing methods. That keeps a single code path to the native side and leaves the callers alone.

Each scheduling alias must keep the argument order exactly (id, message, delay), and each alias must only forward, with no logic of its own. I still need to check whether LocalPushManager uses other names that have no alias yet. NativeAttachManager is also on the host's singleton list, so a test should call each alias and confirm it reaches the same native call as the method it wraps.